In the example extraction loop, the variable `nextToIndex` holds the index of the closing bracket of the last block read. The name suggests "the next index to search to," which is misleading: it is the position of the last closer found, and every search and substring is computed from it. I want this variable renamed so it reads naturally next to `openIndex`. Behaviour must not change at all, and the comments already describing it should still read correctly.

The loop finds blocks by pairing an opening index with a closing one. For HTML, `openIndex` is the next `firstChar` after the previous closer. For CSS, it is simply one past the previous closer, so blocks sit back to back. The closer is then found with `text.IndexOf(secondChar, openIndex + 1)`. The substring runs from `adjOpenIndex` through that closer inclusive, and the do-while continues while the closer is below `textLength - 1`. The variable holding that closer is called `nextToIndex`, and nothing about that name says "closing bracket." The comment above its declaration already has to explain that it "always holds the closing bracket of the last block read," which is a sign the name is doing a poor job.

I'm renaming it to `closeIndex` so it pairs visibly with `openIndex`. A broader restructuring, such as pulling the HTML and CSS start logic apart, would be a real change and isn't what's wanted here. The variable is local to this method, so no other code depends on the name.

Every use has to change consistently: the initial `-1`, both start computations, the `IndexOf` assignment and its `-1` break check, the `Substring` length, and the loop condition. The existing comments describe behaviour rather than the name, so they stay accurate. Since the logic is untouched, existing extraction tests for both modes should pass unchanged. Useful cases to pin down are an HTML tag yielding "a href=x>" and a text ending without a closer.